Closing an order tree, or switching the single-entrust panel between its summary and detail modes, leaves the disposed controller still attached to the order cache. The cache keeps a reference to every controller ever built, so those controllers are never released. Memory grows the longer the app runs, and the cache does more work on every change. Once a tree or grid controller is disposed, it should no longer be subscribed to the caches it listened to. The number of handlers on the order cache should return to what it was before that view opened.

When this tree controller registers a cache, it attaches an anonymous CacheChangeHandler to cacheReader.AsyncChanged. The handler captures the generic view and group types and enqueues changes into localQueue. Nothing ever detaches it. Dispose unhooks the tree's expand and collapse events, removes the three localAutoRun handlers and sets localIsDisposed. The cache's event list still points at the closure, and through it at the controller, so the controller outlives its tree. The grid controller has the same problem, and its Dispose also leaves the grid's Disposed handler attached.

The handler is an inline anonymous delegate inside a generic method, so Dispose has no typed reference it could pass to "-=". I need to keep the delegate in a local, subscribe with it, and record an Action that unsubscribes that same instance from that same cacheReader. Dispose then runs each recorded Action inside the existing lock, before setting localIsDisposed. This mirrors the existing cacheTableAction list of deferred Actions, and it works for any number of registered caches of different TCACHE types. Keeping typed references to each reader would need a non-generic field per cache and does not fit. Running the Actions inside the guarded block means a second Dispose, whether from the tree's Disposed event or an explicit call, does not unsubscribe twice. Even if it did, removing a handler that is already gone would probably be harmless. I also unhook localTreeList.Disposed in the tree-teardown section so the tree no longer calls back into us. In the grid controller I make the same change and remove localGridControl.Disposed inside the lock.

A test should read the private AsyncChanged delegate of the SpotEntrust CacheTable by reflection and count its invocation list. Opening an order tree should raise the count, and disposing the tree should return it to the starting value. For SpotSingleEntrustPanel, toggling rbtSum and then rbtNoSum disposes one grid controller and builds another. After pumping messages, the count should equal the count right after the panel was shown.